The TCP trace listener test binds a fixed port, so it fails when that port is busy or when test runs overlap. Make it reliable on any machine. The string dictionary equality test also checks process bitness, which has nothing to do with dictionary comparison.

TcpTraceListenerSendsLinesToConnectedClients hard-codes port 18347. It hands that port to TcpTraceListener and connects a TcpClient to it on loopback. If anything else holds the port, such as another service or a second test run, the test fails for reasons unrelated to the listener. I want the OS to choose a free port. I start a throwaway TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint as an IPEndPoint, and stop it before building the trace listener. There is a short window where another process could take the port after Stop, but that is far less likely than a collision on a fixed number. I could change TcpTraceListener to accept port 0 and report its bound port, but that changes production code just for a test. IPAddress and TcpClient are already used here, so the needed imports should already be in place.

The test still has to show that lines written to the listener reach the connected client. Only the port number becomes dynamic.

The dictionary test ends with an assertion that Misc.BitnessOfProcess() equals IntPtr.Size * 8. That is a separate concern, and tucking it into the StringDictionaryEqual test hides what a failure there actually means. I am dropping it from this test. If bitness needs coverage, it probably belongs in its own small test.